In the large character portrait setup, the loaded prefab asset sits in a variable called `obj`, right next to `inst`, which holds the spawned copy. That makes it easy to confuse the asset with the instance. The variable names should make clear which is which, with no change in behaviour.

Right now Create looks up the portrait name in `DataManager.instance._itemCharacterMap[charID]` and builds a "Prefab/CharacterLarge/{0}" path. It loads that path through `ResourceManager.Load` into a variable named `obj`, clears the parent with `DestroyChildren`, then passes `obj` to `ResourceManager.Instantiate` to get `inst`. The name `obj` says nothing about whether it is the asset or the live object. Anyone editing the code later could set properties on the shared prefab when they meant the instance. I'm renaming it to `prefab`. That matches the dice code, which already uses `prefab` for the loaded asset, and there I'm also renaming that file's generic `obj` to `diceModel`.

This is a local rename only. The variable's scope ends within the method, so nothing outside has to change. Order and arguments stay as they are: load first, then destroy the children, then instantiate with the parent's layer and `false`. The missing-key throw and the Initialize-after-add rule stay as they are. No new test is needed. Existing portrait creation, and checking that the parent ends up with exactly one child, should still pass.